Tests that check what a player's account has saved each repeat the same boilerplate: declare a null local, call Get on the Idnet singleton with a callback that captures the value, then assert. This duplication is noisy and error-prone. Test authors want one shared, typed way to read a saved value by key.

Right now several tests in the win/lose and online-slot suites each declare a local such as saved, kept or posted. They then call Get with "UserProgress" or "UserProgress2" and a lambda that assigns pair.Value. OnlineSlotTests even has its own private Saved() for one type only. The pattern relies on Get calling back before it returns, probably true of the test host's Idnet, which I should confirm. If the callback never fires, the helper returns null.

I'll put a generic helper on SceneTest, the base that OnlineSlotTests already extends, and WinLoseTests probably does through BattleTest. It returns T where T is a class, reaching the singleton through Idnet.I. A generic version covers both UserProgressExampleData and UserProgressExampleData2, which a per-type helper would not. OnlineSlotTests' Saved() stays as a one-line wrapper so its existing callers don't change. The call sites become single asserts or a var. Test behaviour stays the same, so the existing assertions on APartida5NivelMax and APartida5EstrellasGanadas are what pin it down.